The integration tests for the configuration database do not check the archive and journal side of a resource parameter. That covers writing, reading, updating, correcting and deleting archive values, journal entries, contingencies with operator comments, and read-error logs. A broken query there would go unnoticed. The file-property test also never checks that clearing the property removes the stored bytes. Separately, the map-tile test picks its HTTP port from the tick count, so it can collide with a busy port and fail at random. I want these flows covered and the tile test made reliable.

Right now the test class checks saved places, devices, and file attachments, but no test goes through the ConnectBDConfig archive API. I want one fact that builds a place with a device and sensor (reusing the SavedPlaceWithDeviceAndSensor helper), takes its single ResourceParameter, and reaches the connection through ParentResourceGroup.ParentResource.ParentNod.Dictionaries.ParentBDNode.bdconnect. Every call then goes against the same database the rest of the class uses.

For the archive I'll write hourly values of type 1 in three ways: one InsertArhiv, a batch InsertArhivs using string dates and values, and an UpdateArhivs that overwrites the 02:00 value. I'll also insert a type-2 value at the same timestamp. That catches a query that ignores the archive type, since GetArhivMany(1, …) must return only 1.5, 2.5, 4.5. Then CorrectArhiv from 01:00 by 10 should move the later two values and leave the first alone. That pins down whether the correction start bound is inclusive. GetLastDates for type 1 should give 02:00. DeleteArhivs over start..start+1h should leave only 14.5, which fixes both ends of the delete range as inclusive. I'll read values through a small lambda over the "val" column so each check stays short.

The same test then covers the journal: InsertJournal, then GetJournalMany returns the "string_desc", and GetLastDataJrn gives the start time. After that come the contingency and comment inserts with a lookup of the "Operator" column, and read errors. Two InsertArhivError calls at different times should leave GetArhivErrors reporting the latest code, 7. RemoveOldLogsErrorRead with a cutoff a day later should clear the entry. These are mostly smoke checks, but each one reads back what it wrote, so column-name or parameter-order mistakes show up. The exact column names and return shapes are my guess from how these methods are probably used. I still need to check them against the ConnectBDConfig signatures before trusting the assertions.

The file-property test stops after downloading the bytes. I'll keep a reference to the reloaded place's BDNode, then set the property to an empty string through the TypeDescriptor row, call Save and expect StorageResponce.OK. After that GetAdditionPlaceProperties_data should be empty. I expect an empty array rather than null there, and I need to check that the implementation really returns that. While I'm here, the editor-type check can use the short UITypeEditor name. That needs a using for System.Drawing.Design, and I should confirm the file has one.

The tile test chooses its port as 18000 + TickCount % 1000, which can hit a port already in use. TickCount can also go negative, which gives ports below 18000. Instead I'll open a TcpListener on loopback port 0, read the port the OS assigned, and stop it before HttpListener binds. There is a small window between the two, but it is far less fragile. IPAddress and IPEndPoint need System.Net, which the HttpListener use suggests is already imported.

The polling loop rebuilds the four zoom-1 tiles with a nested SelectMany in two places. I'll pull that into a view lambda that returns the four TileItems, so the wait loop and the final Assert.All use the same set. The loading bitmap comes from the first element of one call, and the loop still gives up after 100 waits of 100 ms before asserting.